A grid cell can end up handling the table's active-state change more than once. This happens when its selection moves directly between Selected and SelectedByColumn, and the extra handlers stay attached after the cell is unselected. Separately, connecting a cell to a row before its template is applied can run template logic before the cell knows its parent row. Both should behave correctly.

In the selection-state handler, the IsActiveChanged subscription is removed when the cell becomes Unselected. It is added when the new state is Selected or SelectedByColumn, as long as the old state was not SelectedInactive. That condition also passes on a direct Selected to SelectedByColumn move, or the reverse, so the handler gets attached again. Each such move adds one more attachment, and the single removal on Unselected only takes one away. The cell then keeps responding to the table after it is unselected. The rule I actually want is to subscribe only when leaving Unselected. So I'll test the old state for Unselected instead of excluding SelectedInactive, and update the comment to match. Inactive round trips keep working because the handler was never detached. A test should walk a cell through Unselected, Selected, SelectedByColumn, Selected and Unselected. After that, toggling the table's active state should not affect the cell, and while selected it should react exactly once.

In the connect method, ApplyTemplate runs before ParentRow is assigned. Template application probably reaches code that reads ParentRow, so it could see null or the previous row. I'll assign ParentRow right after setting IsConnecting, before applying the template. The DataContext sync and later bindings still read ParentRow afterwards, so their order does not change. It is worth checking what the template path touches, and testing a first-time connect on a cell whose template is not yet applied.